The calibration manager's public API has a misspelled method, GetThumOn, which sits beside correctly spelled getters such as GetTrackpadOn and GetTriggerOn. Callers such as the WPF controller view and the tests have to use the typo. The method should be spelled GetThumbOn so the API reads consistently.

The thumb getter on CalibrationManager is named GetThumOn, while its neighbours are GetTrackpadOn, GetTriggerOn and GetGrabOn. The setter the tests call is already spelled SetThumbOn, so the getter is the odd one out. The getter returns true for a hand that has not reported, and it reads from _deviceCalibrationDatas. That behaviour stays as it is. Only the name changes. The same class also has a private field _calibratiionStatus and a local calibartionStatus in the data handler, and I'll fix those spellings in the same pass. They are internal, so renaming them affects nothing outside the class.

I'm renaming the method outright rather than keeping an obsolete alias. The callers live in this solution, so an alias would only keep the typo alive. Every call site has to move with it: the left and right thumb checkboxes in the controller view and the assertions in the tests. The interface behind the manager, if there is one, probably declares GetThumOn too and needs a look. The existing tests already check that thumb-on reads true after reset. Once they call GetThumbOn, the build itself enforces the rename.